The string table tests only check a couple of entries, so a broken or missing resource key goes unnoticed until a dialog or the block palette shows a raw key or the wrong text. I want coverage for a file-open failure message with two arguments, an intentionally empty paging status, the configuration file extension the file dialogs and path checks rely on, and a display name for every block type.

Right now the existing string table test loads StringTable and checks the product name and the update-available prompt formatted with an ElsalixVersion. Nothing covers a prompt with more than one placeholder, or a key whose value is empty on purpose. I'll add an assertion that String.PromptWin.FileOps_FileOpenFailed_PromptDetail formats a file name and folder into the expected sentence. I'll also check that String.Paging.Station.Status.None comes back as string.Empty, so an empty value isn't treated as "missing" and replaced.

The config extension gets its own test. String.App_ConfigExt should be "cfg" with no leading dot, because PH compares it that way and the dialog filter adds the "*." itself. To tie this to real use, I'll build a name from String.App_TempFileSeed, "1." and the extension, and assert that PH.IsValidFilePath returns PATH_CHECK_RESULT.Ok with length 250. For blocks, Block_VM and the palette probably build a name key from String.Processing.Block_Name_Format plus the BLOCK_TYPE name. So I'll loop over Enum.GetValues and assert that SH.Get doesn't just return the key. I'm assuming a missing key comes back unchanged; I should confirm that in SH. Then I'll pin one concrete value, PARAMETRIC_EQ giving "Parametric EQ". Any new enum member without a resource entry will then fail the test.